A function call that comes after a binary operator or a unary minus does not evaluate correctly. Examples are "2*SIN(30)", "-SIN(30)", "1-SIN(30)" and "2^LN(EXP(3))". Functions should work in any operand position, including with variables such as "2*SIN(x)". They should also keep the symbolic form when variables are left unresolved.

In the ExpressionCalculator operand reader, a symbol that can already evaluate is returned as is. Otherwise the reader only looks for "(" or a unary '-', and resolves a bracketed sub-expression. A symbol whose SymbolType is function is never given to FunctionEvaluator. So when a function follows an operator, or follows a unary '-' where the negation branch only handles brackets, it falls through as an unresolved token. A function's value should be computed the same way a bracket is. The fix is to call FunctionEvaluator(returnSymbol.StringValue) wherever a bracket would be resolved.

In the unary-minus branch, I have to ClearLastSymbol first, as the bracket case does, and then call FunctionEvaluator. The CanEvaluate check that follows then negates the result. If the result stays symbolic, for example SIN(x) with x unbound, it presumably takes the existing prefix path, but that still needs a look. The WpfApplication2 evaluator has the same structure, so it needs the same two fixes. Tests should check the numeric results, the variable substitution case, and the symbolic output "(2 * ( SIN( x )))".